Several label-printing paths in the positions view model misbehave. A failed document load leaves nothing to work with, so later calls such as counting positions or printing fail. A position without a profile breaks printing when no standard profile exists. A packaging label only prints correctly when a sales label is also set. Sales labels are looked up under the wrong category. A document number can resolve to a document from another client. I want tests that pin down the correct behaviour for all of these, so the fixes cannot silently regress.

Today `LoadBeleg` assigns whatever `GetBeleg` returns, and a null result leaves `Beleg` null. `PrintLabels` then reads `Beleg.Positionen.Count` straight away; the comment even warns that `Beleg` must not be null there. Any caller that tries an unknown id and carries on will hit a null reference. The fix in the view model falls back to an empty `vmBeleg` and reports failure by checking `BelID == null`. The test has to show both halves: `LoadBeleg(999)` returns false, and afterwards `PositionenCount()` is 0 without throwing.

The same new test covers two more problems. `PreparePosition` calls `SetStandardProfil(Standardprofil)` whenever `ProfilID` is 0, even when no standard profile exists. So I add B-200 with no profile row and no standard profile, which probably only works once that call is guarded. `PrintLabels` also hands `paramVerkauf` to the packaging sub label. A position whose profile has only an `ArtikelVerpackung` entry therefore has no sales parameters to reuse. That is why A-100 gets profile 7 with just a 'Palette' packaging entry and Mengenberechnung '2'. The assertion is that the Palettendrucker output contains "artikelnummer: A-100" exactly twice. That count only works if the packaging label is built from its own category's parameters and the quantity calculation applies. I build the parameters per sub label rather than copying the sales ones. Sharing them was the cause, and a null check would just skip the label.

The existing sales-position test needs two changes. The Karton label moves from category "VKPosition" to "VKPositionVerkauf". The view model now registers the sales sub label under `SubLabelVerkauf.TypString` instead of the position's `KategorieString`. Setting up the fixture under the old category would keep passing only if that bug stayed. I am inferring that `TypString` yields "VKPositionVerkauf"; I should check that before relying on it.

The test also gets a second `KHKVKBelege` row: Mandant 2, BelID 4700, same year and number as the real document. The lookup in the core layer matches the "year-number" text and takes the lowest BelID. Without a client filter it would pick the foreign 4700 over 4711. The core query now adds `Mandant=@Mandant`. I still need to check whether this test actually goes through that lookup or loads 4711 by id. If it only loads by id, the extra row just guards against other queries that ignore the client, and a dedicated lookup test would be worth adding. The existing assertions should keep holding: two Versand prints for A-100, nothing on Lager, and no B-200 on Kundendrucker or Versand.

Separately, the label-update transaction in the core layer now begins through `AppCore.Mandant.BeginTransaction()`, the same object it commits and rolls back through. The rollback now runs only in a catch that rethrows. Before, the `finally` also ran after a successful commit. None of these tests reach that method, so it still needs its own coverage.